Entering a dungeon from a world-map node loads the battle scene, but the editor-side scene set-up only knows the PvP arena. When the battle scene is loaded on its own, its controller, camera rig and HUD config are missing, so a dungeon battle cannot be built or tested there. The battle scene needs the same set-up that the arena gets.

SceneRoots maps a level name to the root paths that MakeScene builds. Right now it has one entry, "PvPArena", which points at its own SceneController, CameraRoot and HUDConfig under "Scenes/PvPArena". The battle scene that dungeon entry loads has no entry, so it gets no set-up. The arena and the dungeon battle should share one camera rig and one HUD set-up, and only their scene controllers should differ. So I'm moving CameraRoot and HUDConfig under a shared "Scenes/Battle" path. "PvPArena" keeps its own controller, and I'm adding a battle entry keyed by SceneConstants.BATTLE with its controller under "Scenes/BattleArena". Using the constant as the key means the key can't drift from the scene name that the node-entry command compares with Application.loadedLevelName.

The assets at those paths have to exist. The old "Scenes/PvPArena" camera and HUD assets probably need moving, and I still need to check for other references to them. A test should confirm that both keys resolve and that every listed path loads.